When saving alarm settings fails because the database refuses the update, the alert settings page says nothing and the user assumes the switches were stored. The same happens when loading them fails. Both failures should be shown to the user so they know their settings did not take effect.

Today the save handler calls AlarmCfgTableAdapter.UpdateById with the four m_almCfgValue entries and then m_almOpera.ConfigChanged(). If the update throws, the empty catch drops the exception and the handler is never notified. The user sees nothing. The loading path also catches the exception and returns silently, leaving the group box as it was. The fix is to keep both try/catch blocks, catch the exception as ex and show ex.Message in a MessageBox. I keep the existing flow: no retry, and ConfigChanged still runs only on success. Rethrowing would crash the form, which is worse than telling the user.

For the test, I open the alert settings page through toolStripMenuItemAlertSetting. I install a trigger that aborts any UPDATE on AlarmCfg, click buttonSaveAlmCfg and assert that exactly one message box appears. The trigger gives a real database refusal without mocking the adapter. Counting exactly one box also catches the case where the error gets reported twice.